Several rule tests open a three-player hot-seat game by repeating the same long block: start mode 3, pick a country for each seat, then launch the game. This is noisy and easy to get wrong. I want a single call on the test session that sets up a hot-seat game from three country names. It should also fail clearly if the game never reaches the main scene.

In each of these RuleTests cases I fetch IniStart through s.S, run IniStart.NewGame 3, and build one "set IniStart.dropdown_countryHS[i]" command per seat, using s.Index to turn the country name into a dropdown index. Then I run IniStart.NewHotSeatGame. The same setup appears three times with France, German Empire and Serbia, and one copy also chains AIOperation.Operation onto the end. Nothing checks that the game actually started before the queries run, so a failed start would only show up later as a confusing SQL or assertion error.

I'll put a HotSeat(params string[] countries) method on Session next to the other builders. It loops over the three seats and asserts Host.Scene is "Main", dumping output on failure. It returns this, so the AI case can chain .Run("AIOperation.Operation"). The seat count stays fixed at 3 to match mode 3, so callers must pass at least three names. A test should show that the three call sites behave as before, for example that the German Empire assertion after the AI operation still holds.